The serial port wrapper's parity choices should offer only None, Odd and Even, not Mark and Space. The input buffer should not start out holding a single zero byte before any data arrives. Close should simply close the underlying port.

Right now the DataParity enum mirrors all five System.IO.Ports.Parity values, including Mark and Space. Those two are not meant to be offered, so I drop them and keep None, Odd and Even. Anything that sets or persists DataParity.Mark or Space, such as settings or UI lists, will stop compiling or will hold values that no longer map to a member, so I need to search for those uses. The _InputStream field is declared as _InputStream(0), which in VB is a one-element array holding a zero byte. A reader could mistake that byte for received data. Declaring it without a size leaves it Nothing until data arrives. Every reader of _InputStream, including Length checks and the accessor property, then has to cope with Nothing instead of an empty array, and I still need to check each one.

Close currently skips the call when _SerialPort is Nothing. Calling _SerialPort.Close() directly only works if _SerialPort is always assigned before Close can run. I haven't confirmed that, so I need to check where it is created. If Close can come before Open or construction, it would throw a NullReferenceException. A test should pin down that the input stream is Nothing before any receive and holds exactly the received bytes afterwards. It should also pin down that DataParity offers exactly None, Odd and Even, and that Close behaves correctly in the states where it can actually be called.